Room invitations show up in the plain alarm panel as text only, and the player has no way to accept or decline them there. Invitations should appear as a yes/no popup, so the player can answer directly. The alarm should go back to simply showing messages.

Right now UI_Alarm.view takes a room id along with the message. It stores that id in the public room_id field, sets txt_msg, and brings the panel in. The summary says the alarm keeps the room id for an invitation, but the panel itself can only display text, so the stored id is never acted on from here. The field probably exists only so that some other code can read the invited room back out of the alarm.

I want invitations to open a yes/no popup that holds the room id and handles the answer. That makes the alarm purely a message display. I'll drop the room_id field and the assignment in view, and update the class summary. I'm keeping view's signature for now so existing callers still compile. Anything that reads UI_Alarm.room_id will break and needs to move to the popup, and I still need to check which callers pass a real room id. A test should confirm that an invitation opens the popup carrying the correct id, and that a plain message still sets txt_msg and brings the panel in.